The add-evidence window's case search does not keep the screen in step with its state. When the search box is cleared, the result list and the search hint do not visibly reset. When a search matches only by case number, the matching cases replace the list but stay hidden, so the user sees nothing. The window should show case-number matches when there are any, and clearing the box should restore the initial view. Pasting non-text content into the search box should do nothing. Pressing OK should return the selected cases to the caller, along with whether the current hearing is a serial case.

Each change to the search text re-reads the full case list from LocalManager.Instance.myMeetings and then filters it. The name-based predicate, whereChinese, runs first. If it finds anything, the grid and the list box are shown and the hint is hidden. If it finds nothing, the case-number predicate, whereEnglish, fills MeetingList, but SearchGridVisible and the list-box flag are then forced to false. So the fallback computes results and always hides them. Empty text also goes wrong: it writes _meetingListBoxVisible and _searchHintVisible straight to their backing fields. MeetingListBoxVisible and SearchHintVisible have getters only, so nothing raises PropertyChanged for them and the bindings keep their old values.

The fix I reach for first is to give both properties setters that raise PropertyChanged, the way SearchGridVisible and HintLabelVisible are already used. Every assignment in the search logic then goes through the property rather than the field. I could call a notify method next to each field write instead, but that spreads the same mistake across every call site. Routing everything through the setters means nothing can set the state without the view hearing about it. The window needs a small helper for that, one that invokes PropertyChanged with a null check so it is harmless before anything binds. The stale comments that describe the missing setters and the always-hidden fallback have to go or be reworded.

For the fallback, I set SearchGridVisible and MeetingListBoxVisible from whether the case-number result has any items. The no-match case stays hidden, and a real match is finally displayed. I leave the empty-text branch's order alone: it hides the grid and list, shows the hint, clears LabelTip and returns before any filtering. It now simply notifies correctly.

Beyond the search, the window needs the handlers that the markup probably wires up. First, a constructor that takes the ascription type and stores it in _ascriptionType. Second, a paste handler on the search box that cancels the paste unless the data object carries a string, so images or files cannot land in the text. Third, an OK handler. It takes MeetingListBox.SelectedItems cast to SonMeetingItem and asks Meeting.MeetingInfoManager for the current meeting info to read IsSerialCase. It then invokes AddEvidenceCall with the selection, the ascription type and that flag, and closes. If there is no current meeting info, the null-conditional makes the comparison false, so a missing hearing reads as not serial and does not throw. The callback is invoked with a null check, so a window opened without a subscriber just closes. I still need to confirm that AddEvidenceCall's delegate signature takes those three arguments and that callers construct the window with the new parameter. The using for NemoSDK is no longer needed here and can go, in line with the wider move away from that SDK in the neighbouring files.

Edge cases: text that matches by name and also by number takes the name branch only, which is unchanged. An empty selection on OK still calls back with an empty list. That seems reasonable, but it is worth checking how the receiver treats it. The multi-select cast assumes every item in the list box is a SonMeetingItem, which holds because MeetingList is built only from those.

A test should set the search text to something that matches only a case number and assert that SearchGridVisible and MeetingListBoxVisible become true. A second test should use text that matches nothing and assert that both are false. A third should clear the text after a successful search and assert that PropertyChanged fires for MeetingListBoxVisible and SearchHintVisible, with the values false and true. For OK, a test should check that the callback receives exactly the selected items, the constructor's ascription type, and false when no meeting info is available.